The project's type prefix is changing from MELDEVO to a new studio prefix, and the core gameplay classes (enemy manager, player locomotion, AI health and spawners, enemy types, music, combo meter, VFX helpers) are being renamed to match. The encounter manager still refers to everything by the old names, so once those classes are renamed it will no longer compile. Other gameplay scripts are in the same position. The encounter manager needs to work exactly as it does now, including spawning, music and combo handling, against the renamed types.

The encounter manager depends on a broad set of prefixed types. It injects `MELDEVO_EnemyManager` and `MELDEVO_player_locomotion_rb`. It keeps the current wave's spawned enemy healths as a `List<MELDEVO_AI_Health>`. It calls the `MELDEVO_Music` singleton to play, stop and update the region parameter at the music-drop wave, and it ends combos through `MELDEVO_ComboMeter.Instance.ManualStopCombo()`. It compares `wave.Type` against `MELDEVO_EnemyType.Empty` and `MELDEVO_EnemyType.SpawnPool`. When spawning it picks a `MELDEVO_AI_Spawner`, targets the player through `MELDEVO_player_locomotion_rb.Instance`, and triggers `MELDEVO_VFX_tools.SpawnEnemySpawnVfx`. None of the logic needs to change. The only issue is that every one of these names moves to the `PPRHD_` prefix.

I considered leaving this file on the old names through `using` aliases, or keeping thin forwarding types under the old names. Both would let the rename land gradually, but they hide which name is canonical and leave two spellings in the codebase indefinitely. Since the same rename is applied across the survival mode controller, `TalriRia_base`, `PerfStand` and other files, a direct replacement in every reference is simpler and leaves nothing behind to clean up later.

The scope is the outer type names only. The nested spawn-state enum stays `MELDEVO_AI_SpawnState` inside the renamed `PPRHD_AI_Spawner`, so the spawn-state lines become `PPRHD_AI_Spawner.MELDEVO_AI_SpawnState.Chase` and `.Idle`. The other files treat that enum the same way, so I should match them and not rename it here on my own. Some members keep the old prefix too, such as `MELDEVO_EntityTag` and `MELDEVO_Counter` in the level-script base. That tells me the rename is limited to a defined set of types, and I should not blanket-replace the string.

A few things are easy to break. The `[Inject]` fields resolve by type, so the container bindings for the enemy manager and player locomotion probably need to be registered under the new types as well, and the installers still need a look. `CurrentWaveSpawnedEnemiesHealths` is reassigned as a fresh list at the start of each non-empty wave so that holders of the old reference keep the previous wave's healths. The element type changes in both places, the field initializer and the reassignment, or the file will not compile. If the renamed classes are MonoBehaviours whose files were renamed too, their asset GUIDs must be preserved, or scene and prefab references to them will probably break.

Other consumers have to move at the same time: the survival mode controller (enemy manager, game data, random spawner group, spawner set, camera and combo meter singletons), the level-script base (spawner helpers, health-based death counting, damage listeners, entity lookup, doors), and `PerfStand` with its damage mix and enemy type list. Any remaining reference to a renamed type elsewhere will show up as a compile error, so a clean build is the first check.

Beyond compiling, I want to run an encounter end to end and confirm each behaviour still works. An empty wave still completes. SpawnPool enemies spawn idle and the others chase the player. Spawn VFX appears when `_useVFX` is set. The start music plays, the region drops at `_waveNumberToMusicDrop`, music stops and the combo ends when those options are enabled, and the save on encounter end still happens only while the player is alive.